The start-flow test dismisses the failed-login dialog by calling its callback directly, so it never checks that the dialog's OK button, where the prefab puts it, actually works when tapped. The test should close the dialog the way a player would, by tapping OK, and then confirm the dialog is gone.

Right now the test finds "FailLogInDialog", takes its MonoGeneralSingleButtonDialog and waits up to 50 frames for IsActive. It then calls dialog.CallBack() and asserts the object is destroyed within 50 frames. Because CallBack is invoked directly, a broken or misplaced OK button, or a collider that never receives the touch, would still pass. The same find, wait and callback sequence appears in the account tests, and the PvP and world-boss tests simply Destroy the dialog.

So I'd put one helper in StartSupport. It waits for the dialog to tween in and then taps "OkButton/ButtonUp" through TaskSupport.Tap, the way the other tests already tap. It returns whether the dialog is null within 50 frames. Here the whole step shrinks to asserting that helper on GameObject.Find("FailLogInDialog"). One edge case: the helper waits on IsActive but ignores that wait's result, so a dialog that never activates only shows up as a failure once the disappearance check fails. The test should still pin down that the retry afterwards connects to the new FakeGameServer.